Camera hops that are given their own transition time through SetTarget do not behave correctly. A longer time stops short and never reaches the target, and a shorter time flags completion late. Free-look pitch can also distort the view when looking up or down. Hops should take exactly the requested time and then report completion, and pitching should rotate the view cleanly.

In Update, the hop advances cameraTime each frame, but the clamp and the isTransitionComplete flag compare against the fixed two-second transitionTime rather than customTranitionTime. With a shorter custom time, the interpolation ratio passes 1 early. SmoothStep hides this visually, but completion is only flagged at two seconds. With a longer custom time, cameraTime is capped at two seconds, so the ratio stays below 1 and the camera never arrives. I clamp against customTranitionTime and set the flag there. Because the field could otherwise start at zero before any SetTarget call, I initialise it from transitionTime, which is probably a constant, so the default hop is still two seconds. If a caller passes zero, the ratio may divide by zero, so that path still needs a look.

Separately, in manual control, the pitch axis is Vector3.Cross(Vector3.Up, LookAt). That vector is only unit length when LookAt is unit and horizontal. Matrix.CreateFromAxisAngle expects a normalised axis, so any vertical tilt skews the pitch rotation. Normalising the axis at the call keeps the cross-product logic and the existing pitch clamp as they are. Tests should pin three things: a four-second hop completes only after four seconds and lands exactly on the target, a one-second hop completes at one second, and a hop with no custom time still takes two seconds.